Sending group SMS crashes with a null reference when no "GroupSmsTemplate" entry exists in the template list. A failed message also leaves its row in the group SMS record grid, so the grid shows entries that never went through. Failed messages should not stay listed.

In the group send loop, messages with more than one comma-separated part look up the "GroupSmsTemplate" entry in _messageTemplateList. The code calls FirstOrDefault() and then reads messageTemplateContext from the result. When no such template exists, that result is null and the member access throws. I'll project messageTemplateContext first and then take FirstOrDefault(), so a missing template gives a null string instead of an exception. Code further down that formats with that template still needs a look for how it handles null, and it probably sits inside the inner try.

The outer catch currently just calls continue, so a row already added to dgv_GroupSms_Record for this message stays behind. Before continuing, I'll remove the row at index, guarded by checking that Rows.Count is greater than index, because the exception may have been thrown before the row was added. A test should check two things: a missing group template does not throw, and a failing message leaves no grid row behind.